The battle action menu cannot be driven end to end yet. A player unit needs a window listing attack, defence, rest, charge and, when it has one, skill. Tapping the dim panel behind the window should act like the back button, and closing the window should take the panel away too. There is also a bug in the action column: when a column that was blanked out as "none" gets a real action again, it still cannot be tapped. Players must be able to open, back out of and close the menu, and to pick from every column it shows.

The action column bug is in ActionCollumn's setup path. When a column leaves none mode, the else branch assigns `PossibleSelect = _beforePossibleSelect` while `_noneMode` is still true. As the existing comment says, the value only lands in the saved field and the collider stays off. A column that went through a None setup therefore stays untappable after it gets an action back. I could switch the collider back on directly in that branch. Clearing `_noneMode` first is cleaner, though, because the `PossibleSelect` setter then does its normal work and I don't duplicate the collider logic.

For the menu itself, the Dialog singleton needs a panel behind screen dialogs. I'll create it lazily under the dialog's transform, start it inactive, and give it a UIEventListener so no scene or prefab has to change. `Show<T>` activates the dialog, calls its Show, and switches the panel on only when asked; the panel's onClick is routed to the dialog's BackButtonEvent. `Close<T>` sets the panel to the keep flag, runs the dialog's own Close with the callback, and then deactivates the dialog. The action list comes from a small static definition. It returns attack, defence, rest and charge, adds skill when the unit has SkillInfo entries, and has a filter that drops rest when the unit is not rest-ready and skill when it is sealed. Sprite names are the enum name, empty for None. ActionMenuDialogController and BattleActionListUtility probably still need a look to confirm they go through these paths.

Edge cases follow from that. A unit with no skill gets four entries. Tapping the back panel and pressing the dialog's button should each count as one back. Hiding should fire the close callback exactly once and leave neither the dialog nor the panel active.

The test should pin all of this down in one go. For the column, it should check that a click invokes the select callback and that a grayed, selected column shows `_grayedContent` with sprite "Attack". A None setup should clear PossibleSelect and show `_noneContent`. Setting the attack back up should restore PossibleSelect and hide both the none and selected content. After loading the battle stage, GetShowData for Player1 should give Attack, Defence, Rest, Charge, Skill in that order and the BeforeSelect window type. Finally, the controller should load and show the dialog with `multiMark` hidden, count two backs from the button plus the panel, and count one close on Hide, after which both the dialog and the panel are inactive.